Loading the images and the approval history for an attendance audit bill currently builds a text command. It stitches a database-switch prefix onto a stored-procedure call that has the login ID and document number inlined. These lookups should run the two stored procedures directly against the caller's database, with login ID and document number passed as real parameters. Calls across the data layer should follow one consistent helper style.

Today GetUserKaoQinAuditBillImage and GetUserKaoQinAuditBillAuditDetail concatenate SqlHelper.CreateSqlStringInit(back.DbName) with SqlHelper.CreateSqlString(...). That call turns the procedure name, "Submit_DocInfo_dailyscheduleImage_get" or "rp_OA_BillApprovalRecord_get", plus the values of back.LoginID and back.DocNo into one string, and the string is run as CommandType.Text. The values end up inside the SQL text, so how they are quoted or escaped depends on that string builder. The database choice also comes from a textual init prefix rather than from the connection. Other parts of the data layer are being moved onto other helper calls, one of which takes typed SqlParameter objects. So I'll call the SqlHelper.GetDataTable overload that takes back.DbName, CommandType.StoredProcedure, the procedure name and SqlParameter values. I'm not adding another string-building helper.

I need to keep the parameter names exactly as they were: "@LoginID" and "@DocNo" for the image procedure, and "@DocNO" with its odd casing for the approval-record procedure. I should still check that this GetDataTable overload exists with that signature and that it resolves DbName the same way CreateSqlStringInit did. A null LoginID or DocNo would probably need DBNull.Value rather than null. That's worth a look. A test should confirm that both methods return the same rows as before for a known bill. It should also confirm that a document number containing a quote character is passed through unchanged.